In the multi-chest rewards window, buying extra keys with hard coins can crash the window once the player has bought as many times as there are price tiers. Further purchases should keep working and charge the last, highest-tier price.

When a paid key purchase succeeds, the handler increments buyKeysCount, grants the keys, and records the purchase and the hard-coin spend. It then re-initialises the buyMoreKeys button with multiChestController.buyKeysHardCoinCost[buyKeysCount]. Nothing bounds that index. Once buyKeysCount reaches the array length, the lookup throws right after the player has paid, and the button is never set up for the next offer. The fix is to clamp the index with Mathf.Min(buyKeysCount, buyKeysHardCoinCost.Length - 1), so every purchase past the table reuses the final tier. I clamp only the lookup, not the counter, because buyKeysCount likely has other readers. canBuyMoreCards, for example, is sent to the tracker and probably depends on it.

The same off-by-something pattern shows up in MapManager's chest respawn, where the upgrade count is corrected to pathProgress.Count - 1. These index-versus-count slips are worth checking elsewhere too. I assume the cost array is never empty; if it can be, the clamp gives -1 and that case needs a look. A test should buy keys one more time than the array has entries and check that there is no exception and that the button shows the last tier's cost.